Message handler registration across the client code is inconsistent. Modules refer to server message IDs through several different sources: `msg.MSG` enum values cast to int or uint, `MsgID`, `SCMessageId`, `CMD_S2C` and `msg.MessageID`, each with its own naming style. This makes it hard to see which message a handler listens for, and easy to register and unregister with mismatched IDs. All message registration should go through one uniform set of message definitions. The network connect check should also use the current success value of `NetErrors`.

In this module, `Init` registers `OnSCQuestPromoteAutoResult` and `OnSCQuestPromoteResult` by casting `msg.MSG.SC_QUESTPROMOTE_AUTO_RESULT` and `msg.MSG.SC_QUESTPROMOTE_RESULT` to int, and `DeInit` unregisters them the same way. The reconnect path registers `OnSCLoginResult` with `(int)msg.MSG.SC_LOGIN_RESULT`, and that handler unregisters itself on the first result. Other modules do the same job with different sources: `(uint) MSG.*` casts, `MsgID`, `SCMessageId`, `CMD_S2C` constants and `msg.MessageID`. Having this many styles is the real problem. Nothing forces the two sides of a register/unregister pair to use the same ID or the same cast.

I am moving every call site to the single `msg.MsgDef` table, with names like `SCQuestPromoteResult` and `SCLoginResult`, and dropping the per-call casts. I am not adding a helper that wraps the casts, because that would keep the scattered legacy enums alive. A shared definition lets the compiler catch a misspelled name. The `OnConnected` check also changes from `NetErrors.NONE` to `NetErrors.NE_OK`. The other files probably have to migrate in the same pass, since the old ID sources may go away. Some `using` lines there, such as `U3D.Threading.Tasks` and `TableConfig`, look unused after the edit, but that still needs a look.

The risky part is pairing. Every `Reg` must use the same `MsgDef` entry as its `UnReg`, including the self-unregistering `OnSCLoginResult` and the per-request equip handlers. Each new constant must also equal the old numeric ID, or handlers will silently never fire. A test should dispatch each affected message ID and confirm the handler runs once. It should also confirm that `DeInit`, or the first reply, leaves no stale registration behind.